The test methods across the round, mover, side-scroll and effect test classes carry a running numeric prefix in their names (J1 through J55). The numbering adds no meaning, goes stale whenever tests are added, removed or moved between classes, and clutters test runner output, where the rest of the name already says what behaviour is checked. I want every test named only by the behaviour it describes, with the sequence tags dropped. The tests should otherwise stay exactly the same, with the same bodies, attributes and inline data, so that this is a pure rename.

Right now each test in the round class has a name like J1_St_binds_the_scene_at_load_and_resets_the_round_at_Start or J21_digit_score_places_one_clone_per_digit_centred. The part after the prefix is already a full sentence describing the behaviour. The Jn prefix is only an ordinal. It runs from J1 to J21 in the round tests, J31 to J39 in the mover tests, J40 to J47 in the side-scroll tests and J48 to J55 in the effect tests. Probably the remaining numbers sit in classes I'm not touching in this pass.

This is a problem because the ordinals encode an ordering across files that nothing enforces. Add a test in the middle and you either renumber everything or live with gaps and out-of-order tags. They also make names longer in runner output, and a reader might assume they map to some external spec item when they don't. Xunit does not run tests in name order anyway, so the prefix buys nothing there.

There are two ways to go. I could keep numbering and switch to something more stable, such as per-class prefixes. Or I could strip the prefix entirely. The descriptive names are already unique and readable, so stripping is the simpler and more durable option. I'll drop the Jn_ part and keep the rest of each name exactly as it is, including its odd spellings like poause_now inside bodies and wigglee in a name, because fixing those would turn a rename into something else.

Edge cases are few. I need to check that no two names collide once the prefix is gone, within a class and ideally across classes, since a filter by display name could become ambiguous. Names that start with a capital, such as St_binds..., HUD_labels..., BGM_plays..., TimeControl_holds..., and in the other classes PaintPlayer_runs... and BoundBall_hops..., will start with an uppercase identifier while the rest start lowercase. That's fine for the compiler and for xunit. No name begins with a digit after stripping, so they remain valid C# identifiers. Theory methods keep their InlineData and parameters unchanged, including the params float[] xs on the digit-score test.

Other places may refer to these names. CI filters, scripts or docs might select tests by the J-number, and I should search the project for strings like "J1" or "FullyQualifiedName~J" before finishing. The same rename has to happen in the mover, side-scroll and effect test classes, and in whatever other test files carry the remaining numbers, so the convention doesn't end up half-applied.

For verification, no new assertion is needed, because behaviour does not change. The check is that the test project builds and discovers the same number of tests and theory cases as before, all passing. Only the names should differ, with no leftover J-prefixed methods anywhere in the suite.